The public constant for the hero prefab folder in SEHCharacterManager is misspelled as "CHARACTE". Every caller has to repeat the typo, and it makes the name hard to search for. Rename it to the correct spelling without changing the path or how resources load.

SEHCharacterManager exposes a public const holding "Prefabs/MSHero/". Internally it is used to load the Shadow prefab when the player is created. In GSGame it is also used to load each character prefab by id from ConfigDataT<SEHCharacterData>.dataMap. The name is missing an R. That is purely cosmetic, but because the constant is public the misspelling leaks into every caller. I am renaming it outright rather than adding a correctly spelled alias next to the old one. An alias would keep both names alive and the typo would never go away.

The value stays exactly the same, so Resources.Load receives the same paths as before. The rename has to be applied to the Shadow load in this class and to the loop in GSGame. Any other file that references the old name will fail to compile, so I still need a project-wide search. Nothing at runtime should change. A quick check that the Shadow and the per-id character prefabs still load is enough.